The paused-install test blocks on the canceled download task with synchronous waiting instead of awaiting it. The other async tests are moving to async test methods. This one should do the same, so the suite stays consistent and no test ties up a thread waiting on async work.

PausedInstallKeepsThePartAndResumesWithARange is a void test. After it cancels the pause token, it checks the cancellation by calling first.GetAwaiter().GetResult() inside Assert.ThrowsAny<OperationCanceledException>. That blocks the test thread on the install task. It works, but it is the sync-over-async pattern that xUnit discourages, and the server status tests are already being turned into async Task methods for the same reason. I'll make this test async Task too and use await Assert.ThrowsAnyAsync<OperationCanceledException>(() => first). ThrowsAny still accepts a TaskCanceledException or any other derived type, which matters here because the exact type depends on where cancellation lands.

The part-file polling loop with Thread.Sleep stays as it is. It is not awaiting a task, and rewriting it would widen the change. The file probably needs System.Threading.Tasks imported if it isn't already. The test should still show that the part stays at 65536 bytes after the cancel and that the resume then asks for a range.